The scenario list in the test host offers only two scenarios, Pay the Bank and A Profitable School. Several goal types the game has can't be exercised in a real scenario: graduating a number of students, earning money from recycling, and the dismantle/demolish goals. Nothing in play tracks what those goals count, so they can't report progress or become met. We want a graduates scenario and a recycling scenario in the chooser. Recycling sales and graduates should be counted over the whole game and kept through a save, so these goals can show progress like "Earn $500 from recycling ($50 so far)".

Today the scenario chooser test expects exactly two entries, Pay the Bank and A Profitable School, with one and three goal indicators. The pool built in the host's ScenariosPool lists only those two scenarios. The trash truck already dispatches ADD_FUNDS with a "RecyclingIncome" reason when recyclables sell, but it keeps no running total. So no query can answer "how much has recycling earned". Graduates, dismantled objects and demolished objects have the same gap: the goal classes exist, but nothing feeds them a persisted count.

I'll add ProudGraduates with IntId 3, a GraduatedStudentCountReached goal and a studentCount of 10. I'll add RecyclingDrive with IntId 4, a FundsEarnedFromRecycling goal and goalFundsToEarn of 500. Both use the SmallLot map. The goal icons also need "Funds" and "Graduate". On the truck I'll keep a persisted FundsEarnedFromRecycling that is added to right where the recycling income is dispatched, and expose it through GET_FUNDS_EARNED_FROM_RECYCLING. I could instead listen to ADD_FUNDS and filter on the reason string, but counting at the source is simpler and doesn't depend on a label. Graduates get a persisted count of their own, fed by the exam result counts. Dismantle and demolish get a count and a funds total, both kept through a save.

In this file the chooser test now expects four names and indicator counts of 1, 3, 2 and 1. The loop that checks each goal's starting state has a branch for goals whose owners report "not met" on a fresh school. I'll extend that branch to GraduatedStudentCountReached, FundsEarnedFromRecycling, FundsEarnedFromDismantledOrDemolishedObjects and ObjectsDismantledOrDemolished, because all of them start at zero. Either the graduates scenario or another file probably carries the two-indicator entry; I'll check where that second indicator comes from before trusting the 2.

The new recycling test chooses entry 4 and checks the single goal row, "Earn <color=#339933>$500</color> from recycling". It then lays out a garbage zone with a dumpster, a recycling zone with a bin and two recyclables bags, and starts the school year. It frames until TRASH_TRUCK_LEFT fires, with the loop capped at 20000 frames. The test should pin the total at 50, two bags at 25 each, which leaves the 500 goal unmet, and the todo text at "Earn $500 from recycling ($50 so far)". The 25-per-bag figure comes from the bag's value, which I should confirm so the assertion doesn't just happen to pass.